In the script editor, typing "rg." after "import Rhino.Geometry as rg" in a Python 3 script does not list the namespace's types, such as Point3d or Circle. Completion on an imported .NET namespace should offer its classes, just as it does for ordinary modules.

The completion provider takes the Python object behind the expression and walks value.Dir(), adding one CompletionInfo per name with a kind from ToKind on the attribute. For a pure Python module that is enough. An imported .NET namespace is different: its type is named "ModuleObject", and its type names probably appear in dir() only once they have been loaded. Reading __all__ forces that load. So before the loop, still under the GIL, I check whether the Python type name is "ModuleObject" and, if so, read __all__ and dispose of the result. I still use Dir() for the list, so that ordinary modules and other objects behave as they do today. Wrapping the check and the loop in braces keeps both under the one Py.GIL scope.

The test opens a script with that import, types "rg." at the end of the text, waits for completions, and then asserts that Point3d is present with kind "Class" and that Circle is present.